Every call that registers a skin through `adc` has to say whether the skin covers the head, even though most skins don't. That makes the long skin catalogue noisy and easy to get wrong. Callers should be able to leave the head-covering flag out, with "does not cover the head" as the default, and only mark the skins that actually cover it.

Right now `adc` takes `coversHead` as a required bool between `female` and the optional `price`. It copies the value straight into `SkinDef.CoversHead`, stores the def in `Skins[id]` and appends it to `SkinList`. Because the flag is positional and mandatory, every registration carries a `false` that says nothing. Making it optional with a default of `false` lets the common case drop it.

I'll rename the parameter to the shorter `hat`. It keeps the same position, so existing calls that pass the flag positionally still compile and mean the same thing. The risk is any call that names the argument `coversHead:`; those would break, and the call sites probably need a look. `price` stays after it as an optional parameter, so calls passing a price positionally still have to supply the hat value first. The duplicate-id behaviour is unchanged: a repeated id replaces the dictionary entry but is added to `SkinList` a second time. A test should check that a skin registered without the flag gets `CoversHead` false, that passing true gives true, and that `Price` still defaults to 0.